When a workflow binds Region or Service to an expression that evaluates to an empty string or null, the activity signs the request with that blank value instead of the defaults. Empty or null values should fall back to eu-west-1 and execute-api, matching the unbound case.

Right now the activity applies the defaults only when the argument itself is unbound. If Region or Service is bound and evaluates to null or an empty string, that value goes straight into request signing. The old comment describes this on purpose, but in practice a blank region is never what the user wants. The likely result is a signature mismatch that is hard to trace back to an empty variable in the workflow. I'll keep the unbound fallback as it is. After the values are read, I'll check each one with string.IsNullOrEmpty and replace it with the matching default. Whitespace-only strings still pass through unchanged, which I think is acceptable. I'll update the comment to describe the new behaviour.

The test in the other file covers both AWSGetActivity and AWSPostActivity, so the post activity needs the same handling. It probably has the same region and service code, and I still need to check it. The test binds Region to "" and expects HttpStatusCode.OK from both activities. A pass would confirm the empty value now signs as eu-west-1. An empty Service would be a good case to add next.